Under Mono, when a grid is bound to a BindingSource and the BindingSource is handed a new list, the grid's bound columns keep reading the old list's properties. The grids should show the new list's data correctly, as they do on .NET.

DataGridViewEx adds only helpers such as the lowest-selected-row lookup on top of DataGridView. It does not react when the list behind a bound BindingSource is replaced. On .NET the grid rebinds its columns when that happens. Mono's DataGridView does not rebind the columns when the source's list changes, so they stay tied to the previous list. The fix belongs in the shared control rather than in each form, so every grid gets it. I override OnDataSourceChanged so the grid remembers which BindingSource it is bound to. I unhook the handler from the previous source before hooking the new one, so that no stale subscription is left behind.

When that source raises DataSourceChanged, I set the grid's DataSource to null and then back to the same source. Setting DataSource inside the handler re-enters OnDataSourceChanged. That path unsubscribes and resubscribes the same source, so handlers do not stack up. Because OnDataSourceChanged unhooks first, a grid bound to something other than a BindingSource, or to nothing, ends up with no subscription.

Other form code probably needs no change. The new AutoSizeColumnsMode settings on the planner grids do not depend on the columns being rebuilt, so they need no change. A test should bind a grid to a BindingSource, give the source a list of a different type, and check that the cells show the new list's properties. It should also check that the handler fires once per swap and that rebinding the grid to another source detaches the old one.